When a model's legacy tool-call text contains an arguments object with duplicate argument names, parsing throws instead of failing quietly. Such input should be treated like any other malformed tool-call payload, meaning no tool call is found. Then one bad model response cannot crash the agent loop.

The legacy parser reads the JSON between the tags. It builds the arguments dictionary with ToDictionary over EnumerateObject, using ordinal comparison. JSON with a repeated property name parses fine, but ToDictionary throws ArgumentException on the second key. The existing comment already says the JsonException handler does not catch this, so the exception escapes the method. The method's contract is to return false on malformed input, and duplicate names are effectively malformed input.

I could dedupe with GroupBy or take the last value, but silently picking one argument would hide a confused model output. Rejecting it matches how bad JSON is handled. So I widen the catch with an exception filter to JsonException or ArgumentException and update the comment. ArgumentException is broad, and it would also cover a bad rawHash slice length if that threw one. I should check that this is acceptable. A test should feed an arguments object with a repeated key and assert false with no exception.